The control save and load routines carry clutter that does nothing. Locals are set to null twice, one of them without a matching declaration here. A NumericUpDown value is read into an unused local. Tidy these so the routines are easier to read, keeping behavior the same.

In the save routine, each local is declared as null. Then, on the TextBox line, cb, nud and tc are set to null again. The load routine has a separate statement that repeats those same null assignments. Those variables already hold null from their declarations. tc is not declared anywhere in the lines I'm touching, so it is probably declared earlier in the method; that needs a quick look. Either way, assigning null to it here is redundant. In the NumericUpDown branch of the save routine, the value is cast to int into cur, and cur is never used, because the SetInt call recomputes the cast in its argument.

I'll drop the repeated assignments and the unused local and change nothing else. Stripping further, such as merging the cast checks, would reach past cleanup. Behavior should stay identical: a save/load round trip for a NumericUpDown, CheckBox and TextBox, keyed by Tag or Name, should still pass unchanged.